The CLI parameter helpers carry small redundancies. One is a doubled Trim() when a key is stored. Another is a throwaway local used only to push a trimmed or parsed value into a list. This is a cleanup pass to make the code plainer, and behaviour must not change.

In addParam the key goes through key.Trim().Trim() before dashes are stripped. Trim is idempotent, so the second call does nothing. In the comma-split list helper each piece is trimmed into a local sv and then added. The integer list helper parses into i and adds it inside the try. None of these locals is used again, so inlining them is purely cosmetic. In the integer case a failing int.Parse still throws before Add runs, and the empty catch still skips that entry. Trimming order and the dash removal stay as they are.

The same sweep covers sibling code. There is the command splitter's Char.Parse(" "), the repeated mediaInfo.Get for BitDepth where bitsString already holds the value, and the JSON escape helpers' temporary outp. A test should check that "--key " becomes "key", that " a, b " splits into "a" and "b", and that non-numeric entries are silently dropped from the integer list.